The data-file naming tests check that the substance list file resolves to SBLCore402.dat when the language is "en-US" explicitly. They never check what happens when the language argument is left off. Coverage is wanted so the default-language path is pinned to the same file.

DataFilesTests asserts file names through a Name helper for several InternalFile values. For InternalFile.SubstanceList it only passes language: "en-US" and expects "SBLCore402.dat". The case where a caller omits the language is untested, so a change to the default language or to the fallback lookup could silently return a different file. ADR has language-specific variants ("de" gives 703, "is" gives 702), so the naming logic clearly branches on language. An unspecified language probably falls back to English, but nothing guarantees that today.

I'll add one assertion: Name(InternalFile.SubstanceList) with no language argument equals "SBLCore402.dat", the same file as the explicit "en-US" call. I'm keeping it beside the existing en-US line so the two read as a pair. No production code needs to change if the behaviour already holds. If the assertion fails, the default-language handling is what needs a look.